The MRP Forecast form is supposed to refuse saving when the start or end date is empty, and SAP can report an empty date as 30 December 1899. Today that case is only recognised when the machine's regional settings happen to format dates year-first with dashes. Under other cultures, such as US or German formats, a forecast with an unset start or end date gets through without the "start date is not defined" or "end date is not defined" message. The empty-date check should behave the same whatever the client's culture is.

In the forecast form handlers, the start and end date checks reject DateTime.MinValue, DateTime.MaxValue, or a value whose ToString() begins with "1899-12-30". There are three such checks: the end-date check in the earlier handler, and both the start-date and end-date checks in the later one. ToString() with no format uses the current culture's general pattern. The first ten characters only read "1899-12-30" under a year-month-day culture with dashes. Elsewhere the string starts with something like "12/30/1899" or "30.12.1899", the comparison is false, and the sentinel date is accepted as a real date. So the bug comes from the culture, not from the data.

I want to compare the value itself rather than its text. I'll take U_StartDate.Date and U_EndDate.Date and compare them with new DateTime(1899, 12, 30). Taking .Date drops any time part, so a sentinel carrying a time is still caught. The substring approach tried to do that by looking only at the date portion. I could force an invariant format string, or use ToString("yyyy-MM-dd"), but that still goes through text for no benefit. A plain DateTime equality is clearer and avoids any dependence on how the string is laid out. The MinValue and MaxValue checks, the Freeze(false) calls and the error messages stay as they are. Only the third condition in each check changes.

A test should run the validation under at least two non-ISO cultures, for example en-US and de-DE, and also one ISO-style culture. It should check that a U_EndDate or U_StartDate of 1899-12-30 triggers the matching "not defined" message, including when that value has a time of day. A normal date on either side should still pass, and MinValue and MaxValue should still be rejected as before.